Several test classes each carry their own copy of two helpers: one that finds where a menu item appears on screen so the mouse can hover or click it, and one that drops a ball below "NearPlane" as if falling. The copies already disagree, so tests mean slightly different things by "a fall". I want one shared definition of each that every test uses.

MenuTests has a private Pixel that projects an item's centre through the main camera, which looks along +z. It uses the tangent of half the field of view and corrects x for aspect. VersionTests.Click repeats the same projection, written differently but equal. For falls, PieceTests.Fall and LevelTests.Drop both set y to -6, keep x and z, and set velocity to (0, -3, 0). VersionTests.Fall is different: it moves the rigidbody to a fixed (75, -6, -56) and uses -5. I'll put Pixel and Fall, taking a GameObject, into the static Play class next to Get, and point every caller at them.

The Pixel change is pure refactoring. The fall change is not. VersionTests will now keep BallMain's own x and z and fall at -3, so those tests need a run. They are probably fine if they only need the ball below NearPlane and moving down. A test should confirm that Play.Pixel lands a click on the intended menu item.